Two pieces of player guidance never show up. First, once a player has been through the hint tutorial, someone who sits stuck on a puzzle for a while should be nudged toward asking for help: the first clue they have not yet answered should pulse. Today nothing pulses, however long they wait. Second, the daily puzzles screen should greet first-time visitors with the line "A NEW PUZZLE EVERY DAY: HOW FAST CAN YOU SOLVE IT?". It should keep showing on return visits until the player picks a daily, and never appear after that. Today the line never appears. Both matter because without them players miss the hint feature and the point of the dailies.

In the puzzle screen's question list, each of up to seven clue bars calls DoQuestionButtonScaleIfHintOn with the loop index k, starting from 0. That call is probably what makes a bar pulse when it matches the hint-check slot. Nothing in this loop ever decides which clue should be that slot, and the hint tutorial's progress is never advanced. When a hint is granted, the code calls ResetHintTimer and plays the hint sound, but it does not move the tutorial along. So the idle prompt has nothing to gate it and no target. The daily select screen is in the same state: entering it, picking a daily and drawing the screen never touch the tutorial flags, so there is nothing to show or end.

For the idle prompt, I'll recompute the target slot every time the question list runs. It goes to -1 when the prompt isn't allowed and to 0 when it is allowed but no clue has been chosen yet. The first unanswered clue in the loop then claims slot k + 1. To make that work I switch DoQuestionButtonScaleIfHintOn to 1-based slots, so 0 can mean "eligible, none picked" without clashing with the first bar. The point where a clue is picked is also where I record the HINTCHECK stage. Tapping a question to ask for its hint marks tutorial step 5. Granting a hint, in the other file, records HINT3 next to ResetHintTimer, and from then on the eligibility check can let the prompt through. I prefer this to keeping the 0-based index and adding a separate boolean, because one value then carries both eligibility and target.

For the dailies, pressing the Daily Puzzle menu button sets flag 25 to start that tutorial, and choosing any daily in the list sets flag 28 to end it. While the tutorial is on, and only on draw passes, the select screen draws the message in the invisible question-button style at fontSize3, then resets the style. Flag 25 is set on every visit. I still need to check that SetTutorialFlag never rolls a finished stage back, or the message would come back after a daily has been chosen. Setting 28 before the closed check means even tapping a locked daily ends the tutorial. That seems acceptable, since the player has clearly found the list.

Edge cases: if every visible clue is answered, the slot stays 0 and nothing pulses. That depends on the pulse helper treating 0 as matching no bar, and the switch to 1-based slots is what makes that hold. Only the first seven clues are considered, because of the existing k < 7 bound. Finding a word should restart the idle wait. That relies on the existing hint timer rather than anything in this loop, so I'll confirm it through the test rather than assume it.

The tests should pin down the following. After the tutorial, on a fresh puzzle, Question 1 and Question 2 are drawn at the same width. After idling longer than HINT_APPEAR_TIME their widths differ. After finding a word and a short wait they match again. For the dailies, a player past the main tutorial sees the message on the first visit. After choosing today's daily and backing out to the select screen, it is gone.